The test helper that gets a PlayScene running can only reach it by loading "PlayScene" straight away by name. So there is no way to test a round started some other way, such as the limit mode's start panel button. That flow needs test coverage, including moving to the next stage and the game-over gold.

Right now the PlayScene helper does everything in one sequence. It sets the chosen level and reads the barrier info. Then it installs a SceneBuilder that builds the scene when "PlayScene" is requested, and calls DialogManager.LoadNextScene("PlayScene") itself. After that it waits until SlidePlayPanel shows the target in the middle, taps, and waits for the shooting state. The only thing a limit test needs to change is the load trigger: the start panel's click should cause the load, not a direct call.

So I'll split off a public static Enter that takes the load as an action. The existing method keeps its level setup and passes in the LoadNextScene call, so normal tests behave as they do now. I'm not adding a flag for limit mode, because the trigger is the only thing that differs. One edge case: if the supplied action never ends up requesting "PlayScene", then scene stays null and Tap fails, probably after RunUntil times out. The Dialogs helpers also need to expose BigGift and accept a named start panel prefab. A test should check that the limit start button leads to a playable round with the first stage's gold target.